The boss fire test does not check the boss's real attack. Right now it plants a fireball by hand next to Doge. I want it to wait for the boss to fire on its own, while Doge stands near it on the ground. It should then confirm that Doge loses exactly one life, with the fireball's hit position near Doge. That way the boss's ranged attack in the real scene is covered.

Right now the test calls Fight, runs the host for 0.6s, and then calls Spawn(Boss.fire, 2, 1). After 0.1s it asserts that health is 2 and that Ishurt is true. That only shows a fireball placed by hand hurts Doge. It never checks that the boss fires at all. It also hard-codes the health value. Instead, I step frames one at a time, up to 1500, calling Near(-20) to keep Doge positioned relative to the boss. I stop at the first "敌方火球(Clone)" that Find returns.

Then I record lives and assert that Doge is grounded. Until must show health dropping within 1.5s, and the drop must be exactly one. The fireball's x minus Doge's x must fall in the range 0 to 1.5. In the scene setup, the boss's fourth Obj argument changes from 3 to 6, and its box grows from 6,6 to 6,12. That is probably so the boss sits and fires at a height where the shot lines up with a grounded Doge.